The home scene's tests never exercise arriving home by the home magic after a lost battle. In that case Luna should be placed at the house's centre, not the saved start point. She should play the home-magic arrival animation, then show the "집에 왔다." mini line and Luna's lose line "으... 졌어.", and finally return to idle with the lose and afterHomeMagic flags cleared. This needs a regression test.

The test house is built by the House() helper, and today "warpPoint" and "warpCircleEvent" both sit at (2, 3), the same spot as "centerPoint". A test that starts with iniStartPos set to "warpPoint" therefore cannot tell whether the home-magic path puts Luna at the centre or simply leaves her at the start point. I move "warpPoint" to (0, 5) so the two positions differ. Existing tests that use "warpPoint" probably need a check to confirm they do not assume (2, 3).

The new test calls Home with afterHomeMagic set, iniStartPos set to "warpPoint", and BattleSystem.lose set. It then asserts that Luna is at At(2, 3) and that the player's Animator state is "afterHomeMagic". It also asserts that nowHome is set, afterHomeMagic is already cleared, and lose is still true at that point. After 0.6s the mini talk box should read "집에 왔다.". After another 1.5s the talk window should show "루나" with "으... 졌어.". After 2s more, lose should be false and the animator back to "idle_standing". These waits pin the order of events: arrival line first, then the lose line, then the reset.